The client's pipe owner check still trusts a pipe whose owner is the Administrators group. An elevated process of any account produces that owner, so such a pipe can be trusted without being this user's. Only pipes belonging to, or served by, the current user should pass.

Today `IsCurrentUser` accepts a pipe if any of three things holds: the owner is `current.User`, the owner is the `BuiltinAdministratorsSid`, or `ServerProcessUserIs` finds that the server runs as `current.User`. The Administrators case was there for this user's own elevated hub, whose pipes get Administrators as owner. But an elevated process running under any account gets that same owner, so the middle check does not tie the pipe to this user. The user's own elevated hub still passes through `ServerProcessUserIs`, because its token user is this user. That makes the middle check both redundant and too broad.

I will drop the middle check rather than narrowing it, because the process-user check already covers the case it was added for. I will also rewrite the summary and inline comments, which currently speak of three conditions. The other `IsCurrentUser`, in a separate class, carries the same three-way check and lists the three in its doc, so it has to change in step. Tests should cover three cases: an Administrators-owned pipe whose server runs as another account is refused; this user's elevated server is accepted; a null user SID still returns false.